The IRP billing tests post "SATISFIED" for Form1Status through Form4Status when pressing Continue on the billing page. The form-status fields now expect a short code, so these tests should post "C". This keeps the tests driving the real billing flow on to the invoice and payment pages.

In this test, the user reaches the billing page, presses Continue with the four form statuses set to "SATISFIED", presses Continue again, and expects to land on InitPayment with the "[I] The invoice is generated." message. The billing step probably now reads Form1Status through Form4Status as a one-letter status code, with "C" meaning the forms are satisfied. If so, the word "SATISFIED" no longer counts as satisfied and the flow would not reach the invoice. I still need to confirm that against the billing model or controller.

The fix is only to post "C" in place of "SATISFIED". Every other helper and test that posts these fields needs the same change, including those that also post Chk30daysTear. The existing assertions cover it: the payment address, the invoice message, and elsewhere the SUP_STAT_IND of "I". I keep them unchanged so they show that "C" is accepted as complete.